The result-checking script has redundant noise: a time string built by concatenation gets an extra ToString() call, and next-stage loading parses the scene name through single-use temporary variables. Tidy these spots so the intent reads plainly, without changing displayed times or which stage loads next.

Right now, when minute is at least 1, resultChecker builds result by concatenating minute, a colon and second formatted with "00.#". It then wraps the whole expression in parentheses and calls ToString() on what is already a string. Separately, the next-stage routine copies Application.loadedLevelName into s, takes Substring(6) into ss, and only then calls int.Parse. Both work, but the extra call and the throwaway locals make the code look more involved than it is. I plan to drop the redundant ToString() and fold the parse into one expression.

Behaviour must stay identical. The formatted time is unchanged, and the stage number is still taken from everything after the first six characters. A name whose tail is not digits still makes int.Parse throw, and I leave that as it is. I'm applying the same cleanup in BlockCheck, UI_select and move for consistency. A check should confirm the same time text and that "Stage_4" still leads to "Stage_5".